The rope code reads the velocity through a doubled accessor, `rigidbody.rigidbody.velocity`, and wraps `GetComponent` results in redundant parentheses. It is noisy and may trip compiler or API warnings. It should read the body's velocity directly and drop the extra casts and parentheses, while rope launches and member promotion keep behaving as they do now.

When the rope releases a member moving fast enough, the launch velocity in `Rope` is the current velocity plus `speedBoost` times the current velocity. That applies when the magnitude exceeds `jumpMagnitude` and the vertical component is negative or above `jumpMagnitude`. The code reaches that velocity through `rigidbody.rigidbody`, which probably resolves back to the same component, so the second hop adds nothing and obscures what is being scaled. I read `rigidbody.velocity` directly. It is the same expression already used in the condition and in the final sum `rigidbody.velocity + tempVel`, so the multiplier and the sum stay consistent.

The casts `((walk_ai)(newWeebo.gameObject.GetComponent(typeof(walk_ai))))` carry an extra pair of parentheses. Dropping them changes nothing semantically. I leave the `GetComponent(typeof(...))` pattern alone, because it is used across the project and rewriting it is a separate job. The same tidy-up belongs in the sibling scripts: an unneeded float cast on `Mathf.PI`, `as GameObject` on entries of `activeTeam`, and a parenthesised index. A test should check that a launched member gets `rigidbody.velocity + speedBoost * rigidbody.velocity` above the threshold, and that promotion copies `walkAi.velocity` unchanged.